Business objects currently decide whether they are dirty only from inner objects and collections that were registered earlier. Some objects only know their nested parts at check time, so changes to those parts go unnoticed. Separately, some objects, such as a settings holder that has to persist a freshly created record before rows can hang off it, have to run their save logic even when nothing counts as changed, and today that save is silently skipped. Both the sync and async save paths should handle these cases consistently.

Right now GetPropertiesState walks _innerObjects and the registered collections. It reports UPDATED if any inner object's total state is neither UNCHANGED nor UNREAD, or if any collection is not UNCHANGED. Registration happens only through RegisterInnerObject and its relatives, so whatever a subclass did not register beforehand is invisible. Both save methods, the sync one and the async one, call SaveAttrs or SaveAttrsAsync only when GetTotalSaveState is not UNCHANGED and not UNREAD. An object with no detected change therefore never reaches its own save code.

I want a virtual hook that GetPropertiesState calls right before it iterates. Subclasses can then register their inner objects lazily, at the point of the check, and not only in constructors or loaders. The base hook does nothing. Registering eagerly everywhere would mean touching every place that creates those inner objects. One open question for overriders: the hook runs on every state query, so RegisterInnerObject may see the same object many times. I still need to check whether it guards against duplicates. For saving, I am adding a virtual IsSaveUnchagedNeeded, false by default, and widening both save conditions. The save now also runs when the state is exactly UNCHANGED and the hook returns true. UNREAD objects are still skipped, because a save of an unread object could overwrite data with defaults. I am keeping the existing spelling of the name so it matches callers elsewhere.

The settings holder probably needs to override one or both hooks, which is a follow-up. Tests should cover a new holder that is saved with no changes and still gets an ID. They should also check that merchant and forced attributes persist after reload, that removing a merchant attribute persists, and that CloneItem into a new target saves it.